Four button handlers in the RFID calibration form all open with the same guard: the print test, sending a raw command, sending a label, and restarting the device. Each checks whether any USB printer is listed and, if none is, shows the bilingual "Device initialization failed!" message and stops. That guard is copied word for word in each handler, so a wording or behaviour fix has to be made four times and the copies can drift apart. I want one shared check that all four use, with the same message, icon and early exit the user sees today.

Right now btprinttest_Click, btsendcmd_Click, btsendlbl_Click and btrestartdevice_Click each begin by testing CommonClass.usbprinterslist.Count == 0. When no printer is listed, each calls MessageBox.Show with the Chinese or English "Device initialization failed!" text, picked by CommonClass.systemlanguage.StartsWith("zh"), with the "RFID calibration" caption, an OK button and the Hand icon, and then returns. These jobs go on to send to usbprinterslist[0], so the guard matters: it keeps them from indexing an empty list. The problem is duplication, not behaviour.

I'll add a private bool helper, UsbPrinterListed, that shows the message and returns false when the list is empty and returns true otherwise. Each handler becomes "if (!UsbPrinterListed()) return;". I'm keeping the message inside the helper rather than returning only the count and leaving MessageBox.Show in each caller, because the repeated part is the message itself. Leaving it at the call sites would keep exactly the copy-paste I want to remove. A void method that throws, or some other control flow, would be heavier than these simple click handlers need, so the bool return fits best. The doc comment on btprinttest_Click, which says it is wired to btcalibtest, moves down to stay above that handler, and the helper gets its own summary.

Order of prompts matters in two handlers. btsendcmd_Click and btrestartdevice_Click go on to ask a Yes/No confirmation, and the printer check has to stay ahead of it so the user is never asked to confirm an action that cannot run. btsendlbl_Click reads txtlbl.Text only after the guard, which stays as it is. Other handlers in the file may carry the same pattern in lines I haven't looked at. They probably should use the helper too, but I still need to search the file before assuming these four are the only ones.

A test should cover both cases. With an empty usbprinterslist, each of the four handlers should show exactly one error box, in the right language, and then stop: no confirmation prompt and no send. With at least one printer listed, the helper should return true with no dialog, and each handler should continue to its existing logic. MessageBox is hard to intercept in WinForms, so this is probably easiest to check by hand or through a thin wrapper.